Deleting a record from its own card goes wrong: instead of ending on the list with a neighbouring row marked, the list opens another card, and it can be the card of the wrong item. After a delete from the card, the user should land on the updated list with no card opened.

In this part of the list code, when the deleted row was the selected one, a neighbour is picked (`selectedItem` is `index + 1` in the branch I can see) and assigned through the `SelectedItem` setter. Then, if the row at `index` is not selected, it is assigned through the setter too. The setter opens that item's card. At this point the rows still hold the deleted item while the controller's items no longer do. So the first assignment opens the card of whatever sits at the neighbour's stale index. When the delete came from the card, the second assignment opens a card again.

I mark the neighbour by writing `_SelectedItem` directly, so the mark is kept without the setter's side effect. When the card was deleted, which I check with `isCardDeleted`, I skip the re-selection of the row at `index`. `ScrollToSelectedItem` is still called whenever it is not null. A test should delete item 1100 from its card menu and confirm. It should then end on the Items list showing Mountain Bike, Back Wheel and Tandem, with no card opened, and the server rows should no longer contain 1100.